The code that reads sensor and device settings is full of noise. There are casts that do nothing, such as a float cast to float. There are temporaries that are assigned once and then copied into a field, and one XML element name is declared twice. This clutter hides what each read actually does. The request is to tidy it across the files involved without changing any values, units or behaviour.

In the view model's channel read, each RepeatAsync<float> call is wrapped in a (float) cast even though the generic argument already makes the awaited value a float. The full-scale and min-pressure reads both go through a reused local, fs, which is then cast to float a second time before being stored in FullScale and MinP. None of this changes any value. It only makes the reader check whether a conversion is hiding somewhere. I plan to drop the casts and assign the awaited results directly to FullScale and MinP. I'll keep the sens and offset locals, because they feed the inverse-sensitivity and offset-times-sensitivity arithmetic and the comments describe that scaling. Dividing 1000 by a stored 0 still gives infinity.

The same cleanup goes through the other files. A duplicate "PressureType" XName goes, along with the comment that excused it. Temporaries for the user strings, coefficients, thermostat and bake values get removed. I'll also take out casts on int reads and char comparisons, the (DaqComm) cast before the interface test, and redundant parentheses. I need to confirm that BroadcastPort and the ReadMaxModules family really return int, because otherwise dropping the cast won't compile. I also need to check that no code refers to _pTypeXName. A test should confirm that the sensitivity, offset, full scale and min pressure values come out exactly the same as they do now.